The shell file operations (Copy, Move, Rename, Delete) return nothing, so a caller can't tell whether an operation worked or quietly failed. Working against a path that doesn't exist looks the same as success. Copy also ignores its "with dialog" argument and may still prompt on overwrite when no dialog was asked for. Each operation should report whether it succeeded, and Copy should honour the no-dialog request the way the others do.

Today Delete, Move, Copy and Rename each call RunFileOperation and then return void. Whatever the shell reports is dropped, so a failed operation can't be told apart from a successful one. Copy has a second problem: it always passes only FOF_SIMPLEPROGRESS, so even with bWithDialog false the shell may still prompt on overwrite. I change each method to return an int that is 0 on success and otherwise the shell's error code, and I document that in each method's returns comment. That assumes RunFileOperation already yields the shell's result, which I still need to confirm. Copy gets FOF_NOCONFIRMATION added when bWithDialog is false, matching Move and Delete.

Returning the raw code keeps the methods thin and lets callers decide what to do. Throwing would force every existing caller into try/catch. Callers that ignored the old void still compile with an unused int, but other callers of these methods probably deserve a look. The tests should pin two things. A copy of an existing file into a folder returns 0. Copy, Move, Rename and both Delete modes on a missing path each return nonzero and leave the directory tree unchanged.